The WinForms charting font helpers (CloneFont, FontEquals, ToFontInfo, ToFontStyle, ToFont, ToScaledFont) work with a font type, a style enum and a weight enum whose names, and whose members and properties, are meaningless strings such as gtato, gtatp.cvccs, gtatq.ioqlj, hhwhu and hhwhw. Nobody can tell from the code which flag is strikeout, which is underline, or which value means bold. I want these to read as a shared font with a family, size, style, weight, height, strikeout and underline, with named style and weight values, everywhere the type is used. Font behaviour must not change.

Today every font helper in this file is typed on gtato, with style values from gtatp and weight values from gtatq. The properties are Family, Size and Style, plus four whose names are unclear: hhwhu, hhwhx, hhwhw and hhwhv. CloneFont passes five of them to the constructor and sets hhwhw and hhwhv afterwards. FontEquals compares all seven. ToFontInfo builds one from a System.Drawing.Font, and ToFontStyle maps it back to a FontStyle. The logic works, but reading or reviewing it means guessing what each name stands for.

The meanings can be worked out from how the members are used, so I take them from the code itself. ToFontInfo passes font.Bold ? ioqlj : ioqli in the fourth constructor slot and font.Height in the fifth. So hhwhu is the weight, hhwhx is the height, ioqlj is bold and ioqli is normal weight. Because ToFontStyle ORs in Strikeout for hhwhw and Underline for hhwhv, those two are the strikeout and underline flags. On the style side, cvccr maps to Regular, and cvccs is what a System.Drawing italic font becomes. cvcct also maps to Italic. That gives Normal, Oblique and Italic. I go with SharedFont, SharedFontStyle and SharedFontWeight for the three types. The other UI layers use the same type, so a shared name fits better than one tied to WinForms.

Another option is to keep the odd names and explain them in comments. The comments already try this: CloneFont's note about the two flags set after the constructor only makes sense once you know which flags they are. Renaming fixes it at the source and helps every caller, not just this file. One weight value, ioqlh, has no clear meaning from these lines. I won't guess a name for it, so it keeps its current spelling for now. The comment in ToFontStyle that still names cvcct and cvccs will need a look so it matches the new style names.

This is a pure rename, so behaviour must come through exactly as it is. The order of the comparisons in FontEquals stays the same, including other.Style == font.Style. The null handling ahead of them stays the same. The constructor argument order stays the same. The default branch of the style switch still falls back to Regular. ToFont and ToScaledFont only change their parameter type.

The type is used well beyond this file. The axis code caches the last font's Height and Style and resets the style to Normal. The polar data cursor builds a label font from the family, size, bold and italic. The matching conversion helpers in the other UI layer clone and compare fonts the same way. All of these have to move to the new names together, or the build breaks. Any remaining code reference to the old names, including ones in files I haven't opened yet, will surface as a compile error, and I'll chase them down that way.

Tests should pin the behaviour so the rename can't quietly change it. A cloned font should equal its source and keep all seven values, strikeout and underline included. FontEquals should be true for two nulls and false when only one side is null. Changing any single property should make two fonts unequal. Round-tripping a bold, italic System.Drawing font through ToFontInfo and ToFontStyle should give Bold | Italic. Setting the strikeout and underline flags should add exactly those FontStyle bits.